The tests check auto-pendings by building one insert per rule by hand, each given the same pending id. That skips the save's real entry point, so they never check which pendings actually post, in what order, or how their ids advance. They should check what a save really produces.

Right now each test picks one rule and pending index and calls HeaderPending, passing a fixed pending id of 40 (41 in one case). Every pending gets the same id, and skipped pendings come back as null, which the tests assert separately. So a voucher with a Debit and a Credit shows both at id 40, which no real save would produce. The gap is that the save's entry, PendingQueryPreparation, first asks the database for the last pending id. That is probably why the tests went around it.

I want a test helper that takes the screen, the full rules list, the entry id and a starting last pending id of 39. It would run the real entry and return one insert per pending that actually posts. Then tests can use Assert.Single where only one posts, or Assert.Collection where the ids should rise from 40 to 41. Zero-value and column-less pendings should simply be missing, not null. For this credit note, the 118.000 Credit should be the only pending at id 40. The database lookup still needs a look, so the helper can supply 39 without a connection.